Pumps whose names begin with "si" but are not Stratos pumps get put in the Stratos family by the name-based detection. That gives them the wrong handling. Only names starting with "st" or "sir" should be treated as Stratos. Also, a data-fetch method should return at once if a fetch is already running.

The family detection lowercases `pumpName` and assigns `PumpEnums.PumpenFamilie.Stratos` when the name starts with "st" or "si", unless the family is already `Ile`. The "si" prefix is too broad: any pump whose name merely begins with those two letters lands in Stratos. Narrowing the prefix to "sir" keeps the Stratos variants that need the prefix and lets the other "si…" names fall through to the later branches. Adding more exclusions instead would leave the broad match in place. Names starting with "st" are unchanged. A test should check that a name starting with "sir" maps to Stratos and a plain "si…" name does not. The `Ile` guard still needs to win in both cases.

In the method around line 424, the try that follows the `retVal` declaration already opens with an `if (!_isGettingData)` check. I add an early `return false` when `_isGettingData` is set, so a call made during a fetch leaves without entering the try at all. The inner check then becomes redundant but harmless. The result stays false, matching the `retVal` default.